When a user changes their password, the app sends the current password for the check, and then the new one, as part of the request address. Login and account creation do the same. So plain passwords end up in the server's request log. Passwords should no longer appear in request addresses anywhere in the app. The existing responses ("Denied", "Password Changed") must keep working as they do now.

Right now both the PasswordCheck and PasswordChange calls format the whole request into DataString. That includes username and pass, each run through Uri.EscapeDataString, and then GetStringAsync fetches it. Escaping only makes the value valid in a URL. Anything that records the request address still records the password. I don't want to hash or otherwise transform the value in the query string, because the server would then need a different comparison. I'll leave the username and the data selector in the query and move just the password into a form-encoded body under the same "pass" key, sent with PostAsync. Calling EnsureSuccessStatusCode before reading the content keeps the throw-on-failure behaviour GetStringAsync gave, so the existing catch blocks still see errors. The null handling stays the same: a null CurrPass or newPass becomes an empty string.

The login page and the create-account page build passwords into URLs the same way. The login page uses "pass" and create-account uses "user_password", so they need the same treatment with their own key names, plus a using for System.Collections.Generic. The server handler probably reads these from the query string today, so it still needs a look to make sure it accepts them from the form body under the same names. Tests should check that after login, sign-up and a password change, no logged request contains the old or new password, and that the toast and "Denied" paths still behave as before.